The doc comments on the protobuf contract classes say that protobuf-net rejects or fails to serialize a required field that is null. In reality a null required field is just left off the wire and no exception is thrown. The comments should describe the real behavior so callers know they must set these fields themselves.

Three summaries state the wrong behavior. The EncryptString summary says a null encryptstr gets rejected. The SessionKey summary says an empty padding array is allowed and a null one is not. The EntityMessage summary says a null method fails serialization. None of these match what happens. For these required fields, a null value is silently omitted from the output, and nothing surfaces on the writing side. A caller who trusts the current wording would expect an error that never comes and would end up sending incomplete messages. The cause is only the documentation. I am rewording the comments, not adding runtime checks, because this change is limited to documentation.

The fixes are small. EncryptString should say a null field is left off the wire, nothing throws, and callers should set it before serializing. SessionKey should say an empty array is sent while a null one is dropped. EntityMessage should say this about both id and method, not only method. If anything is worth testing, it is that serializing with these fields null completes without throwing and that the field is absent from the output.